When I pass a read-only file as input, commands fail just opening it, though they only need to read it. Data piped on standard input also arrives with its first bytes missing. Both kinds of input should be read in full.

The input is opened with a plain FileMode.Open, which asks for read-write access by default. A read-only file therefore throws, even though the file is only read. The same call appears in other commands that read data, template and firmware files, so each of those needs to ask for read access too. For standard input, the code first checks whether there is any data, and the comment says that check peeks through Console.In, which has already taken the first bytes off the raw stream. The code then hands out Console.OpenStandardInput(), so whatever Console.In has buffered is lost.

Reopening the raw stream can't recover those bytes. Instead I'll read Console.In to the end and wrap the result in a MemoryStream as UTF-8. That turns stdin into a text round trip, so binary input probably doesn't come through byte for byte, which is worth checking. Because stdin is now a MemoryStream, the existing disposal switch frees it too, and its comment has to say so. Tests should run commands against files marked read-only and confirm they succeed.